The Gantt view-settings type's equality members and its derived flag read fields with opaque names (dnq, dnr, dns, dnt, dnu, dnv). Their comments have to explain which is which, so the code is hard to review, and a field added later could easily be left out of one of the equality overloads. The fields should have names that say what they hold: the sort field, sort direction, WBS grouping, filtering switches and the active filter set. Behaviour must not change. Also, ExportError should accept tag constants declared in another source file, as BuiltInActivityFilter already does.

The settings type has two equality paths. The comparer-driven overload runs dnq and dnv through GenericEqualityWithComparerIntrinsic using the supplied comparer and compares the four bools directly. The IEquatable overload uses dnq.Equals for the sort field and GenericEqualityERIntrinsic for the filter set. A computed property returns false only when dns is true, dnq equals ActivitySortField.ActivityId and dnr is true; in every other case it returns true. The logic is correct. The problem is readability: each comment has to translate the letters, and anyone who adds a field has to edit both overloads without the names to guide them.

From the way they are used, dnq is the ActivitySortField, dnr is the sort direction, dns is the WBS-grouping switch, dnt and dnu are the filtering switches, and dnv is the ReadOnlyHashSet of BuiltInActivityFilter. I am renaming them to sortField, sortAscending, groupByWbs, enableFiltering, mustMatchAllFilters and activeFilters. The order of dnt and dnu lines up with enableFiltering and mustMatchAllFilters, but I still need to confirm that against the places that construct and read the type before I commit to it. A swap would not change equality, because both bools are compared either way, but it would give them misleading names. The same cleanup is under way elsewhere, where ActivityOrWbsNode now exposes actId and wbsNode, and the unification tree exposes rowDirectory instead of dnf.

I am keeping each overload's expression exactly as it is apart from the names. That includes the left-to-right order of the comparisons, the comparer-versus-ER split for activeFilters, and sortField.Equals with GenericEqualityComparer inside the property. The existing comment already notes that the two overloads can disagree when a comparer has different rules. Merging them would be a separate behaviour change, so I am not doing it here. I am updating the comments to use the new names so they still describe the code accurately.

For ExportError, another file needs to declare a nested Tags class with constants such as CouldNotCreateDirectory and Unknown, mirroring BuiltInActivityFilter.Tags. That only compiles if this declaration is also partial, so I am adding the modifier here. Both declarations have to agree on accessibility, and both are public. The enclosing Gantt type must also be partial in both places, and the other file declares it as a static partial class. I still need to check that the declaration enclosing this file matches that as static partial, otherwise the build breaks. The struct-layout and debugger attributes on ExportError remain on this declaration only, which is fine.

Beyond this file, I need to find every reference to the old field names, including the field declarations, the constructor, the hashing and comparison members and any callers, and rename them all together. Anything reading dnq or similar from outside will fail to compile, so the compiler will point me to what I have missed. Reflection or serialization that depends on field names is less visible and still needs a look, because the type may be persisted with the Gantt settings.

Tests should pin down the following. Two instances that differ in exactly one of the six fields compare unequal under both the comparer overload and the IEquatable overload. The derived property is false only for groupByWbs true, sortField ActivityId and sortAscending true, and flipping any one of those makes it true. The ExportError.Tags constants match the _tag values the union cases actually carry, so a reordering of the cases would be caught.